When I transpose a passage, the guitar chord symbols in the selected range come out with the wrong root: the chord moves by the wrong amount. Chord names should follow the notes, so that after transposing they still match the music.

In the transposition loop, each guitar chord whose position falls between sst and est is decoded with GetGchordKeyType into a root index lod and a type hid. The code then adds the semitone interval int directly to lod, takes Mod 12, and writes back GuitarChords(lod, hid). That only works if the table's root axis steps by semitone. It probably steps by fifths instead, which is why adding int lands on the wrong name. Multiplying the interval by 7 turns a semitone step into a fifths step, since 7 is its own inverse mod 12. I prefer that to reordering the table, because other code indexes GuitarChords and GuitarChordNames too.

The +1200 offset now only keeps the Mod non-negative for 7*int down to -1200, so int down to -171. I need to correct that comment. The resizing that uses GuitarChordNames(lod, hid) works unchanged with the new lod. Callers that pass table entries into InsertGuitarChord, including a test, probably need a look. A test should transpose a known chord by a few intervals, including a negative one, and check both the new name and its stored length.